The spawn methods in DrawSprinkle and DrawItem copy `container` into a local `parent` variable that adds nothing, so readers have to follow an extra name to learn where spawned objects go. I want the spawning code to refer to the container directly and behave exactly as it does today.

In DrawSprinkle.generateDropItem, `Transform parent = container;` is assigned once and then used in two places per loop iteration. It sets the parent of each instantiated sprinkle, and it supplies the z coordinate for the sprinkle's world position. The alias is never reassigned and `container` is not changed between the assignment and those uses, so the local is only indirection. I'll replace both uses with `container` and delete the declaration. DrawItem has the same pattern in two methods, parenting the item and setting `position.z`, so I'll clean those up too to keep the spawners consistent.

One small difference: the field is now read on each iteration instead of once. Nothing in the loop body itself writes `container`, so the result is the same. If `container` is null, the old code and the new code both fail at the same point. Nothing else needs to change. A test can spawn a batch and check that every instance is a child of `container` and has its z equal to `container.position.z`.